This file no longer builds against the current Alfa framework. Several enum members it uses have been renamed or retired: the fatal error level on AppError, and the string and real value types on AlfaValueType. The same break runs through other files in the solution. I want the file compiling again without any change in behaviour, so that the indicator view still reports failures as fatal and its data set columns keep their meaning.

Today the file refers to AppError.Fatal in three kinds of catch handler. One is the general exception handler on the view. One is the handler on the presentation object. The last is the lock-conflict path, where an AlfaLockException is turned into a translated AlfaSolutionException. The file also builds the indicator data set with AlfaValueType.AlfaString for Comments and AlfaValueType.AlfaReal for RealValue. RealValue gets no column info, because it only carries the numeric answer used on save. None of these identifiers resolve against the framework's enums any more, so the fix is a straight rename to FatalAppError, String and Real.

The sibling files make the mapping clear. They settle on String for the older Str, StringM and AlfaStringValue variants. They use Real where Float was, Boolean, Reference and Picture for the former Bool, Ref/ObjectReference and Image, and FatalAppError everywhere. I follow that same vocabulary rather than inventing local aliases or casting integers. This keeps the solution consistent and avoids silently binding to a different member.

I'm not restructuring the try/catch blocks or the AlfaSql query. The Value column already uses AlfaValueType.Text and stays as it is, and the column widths and translations are not touched. The one thing to check is that Real has the same numeric semantics AlfaReal had, so that saving from RealValue still works. A test should load an object with indicators, confirm that Comments and RealValue come back with the expected types, and then force an exception and a lock conflict to confirm that ErrorState records a fatal error.